Our page footers turn the page size, given in hundredths of an inch, into millimetres with a bare 25.4. That number is typed into every footer call in both the preview and print page handlers, and again in another printing class. The repetition hides what the number means and invites the copies to drift apart if someone edits one and misses the rest. I want one named, shared inches-to-millimetres factor used everywhere a footer is placed. Footer positions must stay exactly where they are today.

Both page handlers, the preview one driven by pagePreview and the print one driven by pagePrint, draw two footer strings. The "Page: …/Total: …" text sits at x = 10 and y = Convert.ToInt32(nHeight/100.0*25.4)-5. The "Printed: <date>" text sits at x = Convert.ToInt32(nWidth/100.0*25.4)-50 on the same line. The comment above explains the arithmetic: for A4, 1169 gives 296.9, which rounds to 297, and less 5 puts the footer at 292 mm. The only problem is that 25.4 is a magic literal, copied six times in this file and more in another file.

I'm placing the constant on PrintElement. These handlers already work with that type through element.totalPage, and the other printing class uses it through pe.totalPage. That makes it a shared home both files can reach without a new utility class. I considered a small helper that converts hundredths of an inch to millimetres, but it would reshape every call. I'd rather keep each expression identical except for the name, so the division by 100.0, the Convert.ToInt32 rounding and the -5 and -50 offsets all stay untouched.

The main risk is the constant's type and value. It has to be a double equal to exactly 25.4. If it were declared as an int, or rounded, every footer position would shift. The other class gets the same substitution. Its width and height arguments appear to be used the opposite way round from this file's, which probably deserves its own look rather than being folded into this rename. A useful test renders a footer for an A4 page size and checks that the y coordinate still comes out at 292, matching the comment. It should also check the date's x position for a known width, in both preview and print paths.